Several methods in this serial device driver class use local variable names that misstate what the variable holds. In Connect and ConnectToDevice, a variable named like a return value is really a parity-parse-error flag. In SendCommand, a "b"-prefixed int holds the native result code. An ImageInfo instance is called imageFormat, and there are throwaway names such as bl, num, temp, i and j. These names mislead anyone reading or changing the code. The locals should be renamed so each name says what the variable holds. Behaviour, public signatures and the commands sent to the device must stay exactly as they are.

Connect sets its flag bRetval to false. The parity switch sets it to true in its default branch, and once data bits and stop bits are converted, a true flag produces "Parsing error" and a false return. The variable is never the method's return value. A comment in Connect has to explain that it is "reused here as a parse-error flag". ConnectToDevice repeats the same pattern with no comment. Naming the flag bError makes the comment's first sentence unnecessary. I keep the part about data bits and stop bits being converted first, because it describes real ordering: a bad number there throws before the parity error is reported.

In SendCommand, bExecuteCommand is an int taken from JdkSdkMVPSendCommand. Any nonzero value fills sResults, but only exactly 1 makes the method return true. The "b" prefix suggests a boolean, which hides that difference. I rename it nResult, the same name the other native-call wrappers here already use for JdkSdkMVPLoadFirmware and JdkSdkMVPGetImage. The catch block and the final `== 1` comparison must keep using it unchanged.

The remaining renames follow the same idea. In both image-fetch methods, the ImageInfo struct is called imageFormat while it also carries a field nFormat of type ImageFormat, so it becomes imageInfo. The ref argument to JdkSdkMVPGetImage changes with it, and the ship-command fields follow in the second method. In the bad-image check, imageDataBuffer is an Image, so I call it image. In FindFirstDigit, temp becomes strChar. In the size parser, nLenHeight is used for the width reply as well, so nReplyLen fits both branches. In the exposure-window code, bl is the "!" or "." suffix and becomes suffix. The scratch num becomes nAdjustSize, since it holds either a full-frame extent minus one or a right-minus-left or bottom-minus-top span. In the tube-feature loop, i and j are the tens and units digits of nIndex, so they become nHighDigit and nLowDigit. In the firmware loader, efile is the '!' or '.' marker chosen from isRom; I rename it chIsRom and leave its comment in place.

I considered a wider cleanup, such as replacing the two-digit tube index construction with a format string, simplifying `nResult == 1 ? true : false`, or merging Connect and ConnectToDevice. I leave all of that alone. The comments already note that index 100 and above would produce three digits, and changing formatting or structure risks altering the bytes sent to the device. This should stay a pure rename.

Edge cases are mostly about scoping. nReplyLen is declared twice, but in separate nested blocks, just as nLenHeight was, so it still compiles. Every use of each old name must be updated; any miss is a compile error rather than a silent change. Both image methods and both connect methods need the same renames. The struct's field names stay as they are, since they match the native layout. No other file should need changes, because all the renamed identifiers are locals.

Tests should pin the observable behaviour: an unknown parity letter still yields "Parsing error" and false from both connect paths. SendCommand still returns true only for a native result of 1 while filling sResults for any nonzero result. The EXPROI and JTIF/JTIN command strings come out byte-identical, for example "JTIF07" for index 7 with the expected suffixes.